When the VAR (veteran appointment request) module looks up a request or its patient, the other modules have no shared way to learn of it. The ribbon cannot select that patient, and other listeners cannot tell which lookup produced the result. A shared notification is needed.

The shared events file in ClinSchd.Infrastructure.Events holds the CompositePresentationEvent types and their payload classes, such as PatientDisabilitiesArgs. Nothing there carries a looked-up AppointmentRequest, or the Patient behind it, from the VAR module to other modules. Defining the events inside the VAR module would make the ribbon reference that module. Putting them in Infrastructure keeps modules decoupled, much as another file here drops its reference to the PatientAppt module's events namespace.

I am adding two events, each with a payload class. The request payload carries the AppointmentRequest. The patient payload carries the Patient and also the request, so the ribbon can select the patient without a second lookup. Both carry a Sender string naming the lookup, because more than one lookup may publish and subscribers need to ignore results that are not theirs. A test should publish each event and check that a subscriber filtering on Sender receives only the payloads meant for it. Publishers and the ribbon's subscription still have to be written against these types.